When a table with an identity primary key gets two or more new rows before one call to Update, saving can fail. The row number the database assigns to the first new row can match the provisional number the table already gave another pending row, so the key clashes. Several new rows should save together in one Update, and each should end up holding the ID the server assigned to it.

The command setup in BDataTable builds the InsertCommand with UpdatedRowSource set to FirstReturnedRecord, so after each insert the server's ID is written back into the row. The auto-increment key column keeps whatever seed and step it already has, probably counting upward from the loaded rows. That is the same range the server uses. In the test, the server gives the first new row 5, and the second pending row probably already holds 5 locally, so writing 5 back breaks the primary-key constraint. Mapping IDs by hand in a RowUpdated handler, or turning constraints off during Update, would be more work and more fragile. I'd rather give new rows local numbers that can never match a server value: seed -1 and step -1 on every PrimaryKey column marked AutoIncrement, set right after the commands are built. Key columns that are not auto-increment stay as they are.

The test should add a second new row next to the existing one and check that Update returns 2, that the first row reads back 5 and the second 6. It should also check the row counts that follow. The table count after saving goes from 4 to 5. After the extra SQL insert, the reloaded table and the DataView each hold 6 rows instead of 5.